Each web service instance and each page init opens its own db4o server on the database file, and closes it again afterwards. Concurrent requests then compete for the same file, and the file is opened and closed on every request. The database file should be opened once for the whole application, and requests should share it.

Right now the WebService1 constructor reads DatabaseFileName from AppSettings and calls Db4oClientServer.OpenServer with port 0. It then opens a client on that server. The teardown code closes the client and then the server in a finally block. The page's PageInit does the same. The server's life is tied to one request, so overlapping requests each try to open the file themselves. I could guard the open with a lock or a static field. But the Global class already stores shared objects in Application, such as webtemplatefactory. So the cleanest way is to open the server once in Application_Start, store it as Application["dbserver"], and close it in Application_End.

In the service and the pages I then only cast Application["dbserver"] to IObjectServer. I drop every call to _server.Close(), both in the client-open error path and in the finally block, because a single request must never close the shared server. The log text changes from "server fermé!" to "server libéré", since we only drop the reference now. The same edit is needed in both projects' Global files, pages and services. Global probably needs the Db4objects.Db4o and Db4objects.Db4o.CS usings where they are missing. A test should check that two overlapping requests both get working clients and that the server stays open after one request ends.